Two problems in the OCR text search. In single-hit mode, pressing Enter repeatedly should step through the results one by one, but when no single word matches and the search falls back to whole lines, it always shows the first line hit and never moves on. Also, the "similar" search without case sensitivity scores words with capitals lower than it should. Both should behave as expected.

In single-hit mode `_skipCount` wraps to 0 once it passes `matches.Count - 1`, and this check runs before the line fallback. When no word matched, `matches.Count - 1` is -1, so any positive `_skipCount` resets to 0 on every Enter. The fallback then fills the list, but `matches[_skipCount]` always picks the first line. The fix is to skip the early wrap when the list is empty and to do the same wrap right before the index is read, once the fallback has run. I keep the early wrap for the word-match case so that path behaves as it does now. Moving the whole check below the fallback would also work, but keeping the guard near the existing comment is the smaller change. I still need to check whether `matches` can be empty when it reaches the single-hit branch, because a bare index there would throw.

In the similar-word branch, `item.Text` goes to `GetEqualPercentage` exactly as it is, while `ocrSearchText` is probably lowered when case sensitivity is off. So "Invoice" against "invoice" loses percentage. I lower the word whenever `chkCaseSensitive` is unchecked. Tests should check that repeated Enter walks through line-fallback hits and wraps to 0, and that a capitalised word reaches the slider threshold when case sensitivity is off.